In the tree helper that loads a node's rich-text content, the value read from the database is held in a variable named obj2. The name says nothing about what it holds, and that makes the question-versus-group loading logic harder to follow and review. The local should have a name that describes its role as the stored content. The behaviour must stay exactly the same: the same queries, the same fallback to the node text, the same empty-content checks and the same RTF conversion. Other files are getting the same kind of naming clean-up.

Right now the method declares object obj2 = null. For a QuestionNode it fills obj2 from DbConnect.ReadImage on the Question table using the node's Oid. If that gives null, it falls back to the UTF-8 bytes of the node's Text. For any other node it treats the tag as a GroupNode and reads SamplePaperGroup by PaperID and Id, with no explicit connection. After that it returns null if StringFunctions.AsString of the value is empty or the value is DBNull.Value. Otherwise it casts the value to byte[] for the RTF conversion. The only problem is the opaque name. A reader has to trace every assignment to learn that obj2 is always the raw stored content or the node-text fallback.

I'll rename it to content and update every use: the declaration, both ReadImage assignments, the null check and text fallback, the empty and DBNull guard, and the byte[] cast. I'm not changing the type to byte[]. ReadImage returns object and the guard compares against DBNull.Value, so the object type is still needed. Retyping would turn a naming clean-up into a change in behaviour. I'll also leave the query strings, parameter order and comments as they are. The neighbouring variables such as connection, box and buffer already have readable names.

Because this is a pure rename, nothing outside the method is affected. I still need to check that no other local in the method is already called content, because that would clash. No new test is needed, but any existing test of this loader should still pass: it should return null for empty or DBNull content and fall back to the node text when a question has no stored content.